The wind-load calculations in this window convert millimetre inputs to inches by dividing by 25.4 inline. The same conversion appears again and again across the tower, leg, and effective-OD branches. Next to them, force, moment, and wind-speed values already go through the shared units converter. This mixed style makes the code harder to read and leaves many separate copies of the factor to keep in sync. All length conversions in these blocks should use the shared converter, with every computed shear and moment staying exactly as it is today.

Every imperial-units branch of the wind-load code here follows the same pattern. It converts topShear and topMoment with Common.UnitsConverter.NTolbf and NmTolbft, and it converts V with msTomph. The lengths are handled differently: h, effectiveDiameter, legsDiameter, effectOD, overallLength, zOffset, bottomElevation and baseAboveGround are each divided by 25.4 by hand. The results then go into Common.CylinderWindLoads. hVal is passed in feet as hVal / 12, and the other lengths are passed in inches.

Nothing is numerically wrong at the moment. The issue is consistency and upkeep. The literal 25.4 appears 35 times in seven nearly identical blocks. A reader has to recognise each one as mm→in, and the converter's purpose is to be the single source for unit factors. The lengths are the only quantities that skip it. I want every conversion in these blocks to read the same way.

I plan to call Common.UnitsConverter.mmToInch for each length. Other options are a local constant or a private helper in this class, but either would add another copy of knowledge the shared converter should own. Because the neighbouring lines already call the converter, matching them is the natural fit. Before I rely on mmToInch, I still need to check that it exists and that it computes value / 25.4 as a double. If it multiplied by a precomputed reciprocal instead, results could differ in the last bit, and then the outputs would no longer match exactly. If it turns out to be missing or implemented differently, I will add or fix it in the converter rather than in this file.

The main risk in a mechanical edit like this is double conversion. overallLength, zOffset and bottomElevation are reassigned in place, not copied into new locals. Each must still be converted exactly once per branch, with the same left-hand sides as now. Otherwise a value already in inches could be divided again. I will keep the same left-hand sides and add nothing else. I also need to keep each argument as it is: zOffset2 and baseAboveGroundVal both come from baseAboveGround, and hVal still comes from h. The old parentheses around h and baseAboveGround made no difference, so removing them changes nothing. The hVal / 12 division and the order of CylinderWindLoads arguments stay as they are.

The same conversion code appears in the branch near the end that handles effectiveDiameter and zOffset2 for skirt base elevation, outside the larger switch-like section. I will update it too so that no stray inline 25.4 remains in these blocks. After editing, I should search the file for remaining 25.4 literals. This edit covers only these blocks, so any elsewhere in the file would remain. I'll decide separately whether they should use the converter as well.

A test should pin down that the results are unchanged. For a fixed set of metric inputs (h, diameters, overall length, offsets, base height, V and the coefficients), run each branch and record topShear and topMoment before and after. They should match exactly, not just within tolerance. Including a nonzero zOffset or bottomElevation would catch an accidental second conversion of the reassigned variables. A unit test of mmToInch itself, for example 25.4 giving 1 and 0 giving 0, would document the factor it is expected to use.